The generated IL2CPP wrapper classes, ControllerPoller among them, no longer build against the interop runtime we now reference. Every wrapper passes the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current declaration of that call rejects, so the whole project fails to compile. We need these wrappers to build again without changing behaviour: each native call must still report a thrown native exception as a managed exception, and return values must still be unboxed exactly as before.

Every wrapper in ControllerPoller, including the nested PollingState members, follows one pattern. It declares a local IntPtr initialised to default. It builds an argument array, either with stackalloc or as a null pointer for parameterless calls. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref as the exception slot. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. Getters such as get_enabled, get_buttonCount and ComputeButtonCount then unbox the returned pointer, and the map and extension getters turn a zero pointer into null.

The build failure comes from the last parameter of il2cpp_runtime_invoke. It is probably declared as an out parameter in the interop assembly we build against now, and C# will not bind a ref argument to an out parameter. Since the same call shape appears in InputController, ThreadWorker and other wrapper files, this is one mechanical fix across all of them, not a problem peculiar to this class.

The fix I want is to pass the exception local with out at every call site. I could instead add a local shim or an overload that accepts ref and forwards to the runtime, or pin the old declaration. Either way we would keep a private variant of a library entry point that every generated wrapper depends on, and it would drift the next time the runtime changes. Matching the declared signature is the smallest change, and the call sites stay in line with what the library expects. I will leave the `= default` initialisers in place. They are redundant once the argument is out, but they are harmless, and removing them would touch far more lines for no gain.

I also need to check the edge cases that behave differently from the rest. ReleaseResources resolves its target through il2cpp_object_get_virtual_method before invoking, so a native override still runs. Only the final argument changes there, and the virtual lookup must stay as it is. The static methods, FindHardwareMap, CountPressedKeys and GetKeyMap, pass a zero instance pointer, and that stays too. The exception check must still come before any unbox. With out the local is definitely assigned after the call, so ordering and data flow are the same as with ref. The comments that describe exceptions being written into the slot and rethrown remain accurate.

Beyond this file, every other wrapper that passes the exception slot by ref needs the same edit, or the build will still fail somewhere else. InputController also has a using for Il2CppInterop.Runtime.InteropTypes.Fields that is probably unused or no longer resolves. I should drop it there, and I still need to look for similar stale usings in the files I have not opened yet. Before I call this done, I want a full project search for il2cpp_runtime_invoke calls that still pass ref.

For verification, the first requirement is a clean build with no argument-modifier errors on any invoke call. Beyond that, a test should force a native exception through one void wrapper, such as BeginPolling or Clear, and one value-returning wrapper, such as get_buttonCount, and confirm a managed Il2CppException is raised before any unbox happens. A test of the success path should check that get_enabled and CountPressedKeys still return the unboxed values. It should also check that get_hardwareMap returns null when the native side returns no map.